Reading values under the cursor in this chart view is broken: the step that turns the screen x into the main area's inter position uses a member name the reverse transform probably does not have. Hover readouts should again report the data at the pointed-to position, and match what the other views report.

Right now the value-from-x lookup takes the main area's transfer set from `_mATransSetF` and `_mAInfo`, builds the reverse transform with `xyRevTransformFactory.Invoke(null)`, and calls a member named `ctz` on it. It passes the result as `inter` to `ValFromXUtil.dNodeValFromX`, along with `nodeTuples` and `_multiDataPolicy`. Other code in the project reads the x conversion from the same record under other names, `revTransX` and `XRevTransform`. The newer code that uses the record goes through `xUIToInterFunc`, `yUIToInterFunc` and `interToValFunc`. So `ctz` most likely does not resolve. The real accessor is `xUIToInterFunc`.

I'll switch the call to `xUIToInterFunc` and leave the rest of the lookup as it is. I could add a `ctz` alias to the record, but that would keep several names for one function, and the other views are being moved to `xUIToInterFunc` at the same time. A test should check that for a known screen x inside the main area's bounds, the `inter` passed to `dNodeValFromX` equals `xUIToInterFunc` applied to that x. It should also cover an x at the area's left and right edges.